In the export endpoint's temp-folder code, the variable and parameter for the shared "BellaTro Explore" folder under the system temp directory are called `executablePath`. That name is misleading, since the folder has nothing to do with the executable. Rename it so the cleanup logic reads correctly, with no change in behaviour.

Inside CreateTempFolder, `executablePath` is built by combining Path.GetTempPath() with "BellaTro Explore". A GUID-named subfolder is then created beneath it for this export, after RemoveEarlierFolders has been handed the same path to clear out earlier GUID folders. The name points to the application's install location, but the value is really the parent of the per-run temp folders. Someone reading RemoveEarlierFolders alone could think it deletes directories next to the executable, which would be alarming. Calling it `parentPath` says exactly what it is.

This is purely a rename. The local variable in CreateTempFolder changes, and so do the parameter of RemoveEarlierFolders and every use of it inside that method. The Directory.Exists and Directory.GetDirectories calls, along with the rest of the cleanup, keep working on the same value. No other file needs to change, and existing tests that check the temp folder is created and old folders are removed should pass unchanged.